On the Evaluation form, the remedy links next to the kitchen, second kitchen and bed room slots do nothing when clicked. Users who get a low score for these rooms cannot reach the kitchen or bed room guidance pages from the evaluation. Clicking any kitchen link should open the kitchen page, and clicking any of the four bed room links should open the bed room page.

Right now only Button4 (and probably others further down) has a click handler. Button2 and btnk2 (kitchen, kitchen 2) and Button3, btnb1, btnb2, btnb3 (the four bed rooms) are wired into ButtonShow_Click's b1 array, so the scoring code can make them visible, but clicking them does nothing. Each kitchen slot should open the same KitchEn page, and each bed room slot the same BedRoom page. So I'll write one handler per page, using multiple Handles clauses, and not six near-identical subs.

I'll follow Button4_Click's pattern. Close the default instance first so the next reference builds a fresh form. Then Show(Me), make the page's Button1 visible, and BringToFront. All of this goes inside a Try that shows the message box on failure. A test should click Button2, btnk2, and each bed room link (Click plus LinkClicked, as the test helper does). It should then assert that the right form is open, that its Button1 is visible, and that no message boxes appeared.